The wizard's test window can answer the program's own message boxes, but nothing answers a file dialog. Under Mono, any test that reaches a save or load step stops at the open/save dialog and never finishes. Tests need to name, in order, the path each coming file dialog should receive, or ask for that dialog to be cancelled. Every test that talks to the module also repeats the same clicks to connect manually. One short call should do this, with an optional Modbus address. Without these, the file and module workflows cannot be tested end to end.

Today the `risponditore` timer ticks every 50 ms and walks `Application.OpenForms`. It acts only on a visible `Controlli.frmVisualizzaMessaggio`. It records the message text in `Messaggi`, then presses OK or Cancel according to the `risposte` queue, and presses OK when the queue is empty. Any other modal form is ignored. The timer presumably keeps ticking while a dialog's modal loop runs, so handling a file dialog fits in the same place. The file dialog Mono shows is a form whose type name is "DialogForm". I can't reference that type directly, so I match on `GetType().Name`. I'll move the visibility test to the top of the loop so both kinds of dialog get it.

I want to drive the real dialog, not add a seam in the application that skips it. That keeps the program's own open/save path under test. The dialog's controls are nested, so I need a small recursive collector over `Controls`. The file-name box is the combo whose `DropDownStyle` is not `DropDownList`, which tells it apart from the file-type filter combo. I set its text and then press whichever button reads "Open" or "Save". A queued `Nothing` presses "Cancel". So does an empty queue, so that a dialog a test didn't expect closes instead of hanging the run. The catch is that the button texts are English strings; if Mono's dialog is localized, `First` will throw inside the timer handler. That risk is worth noting, and probably acceptable on the test machine.

The connection helper follows the manual path: Avanti from the first page, `btnRicercaMan`, select `Modulo.Porta` in `cmbModbusCom`, set `numModbusAddr` to the given address (default 1), then Avanti again. Module tests can then start from a connected state in one line, and a wrong-address test can pass 2.

Tests should check several things. A queued path ends up as the file the program writes or reads. A queued `Nothing` cancels the dialog and leaves nothing behind. A successful manual connection lands on `TabPage27` with the connected status. Writing these module tests will probably also expose wizard logic around reading registers and checking the connection that needs its own look.